Several test classes carry their own private copies of the same drawing helpers. Each one has a way to save a fresh drawing and open it in front for a test, a way to append an entity to a block, a way to read model space, and a way to list the open project's codes. These copies have drifted apart. One closes only the document it opened, while another closes any document holding that path and can open read-only. Fixing or extending a helper now means finding every copy. I want the test suite to draw on one shared set of these helpers so the classes behave the same.

Today ShellLibraryPlantTests defines, besides Layer, four private statics of its own. InDrawing saves a new Database filled by a callback to a path under TestRoot.Dir, starts the suite, and opens that path in front. It then runs the test and, in a finally block, closes the document only if the DocumentManager still contains it before putting the previous front drawing back. Add appends an entity to model space or to a given block record. Model reads every model space entity in one transaction. Codes maps the open project's item ids to codes. Near-identical copies sit in other test classes, along with Draw, Read and whole project-plus-drawing setups. The copies differ in small ways: another class's InDrawing takes a readOnly flag and closes every document whose name matches the path, not just the one it opened.

That drift is the real cause of the problem. A teardown that only checks Contains(doc) leaves a drawing open if a command reopened it under another Document, and a later test in the same "Suite" collection then inherits it. Rather than patch each copy, I am moving these into one static Drawings class in LandscapeSuite.Tests. Every test class brings it in with a using static directive, so call sites can keep using InDrawing and Add with no prefix. A base class would also share the code, but the classes already differ in shape and a using static costs nothing. Where a class needs a variant, a thin local wrapper can delegate, as the sheets tests do by calling a shared InProjectDrawing.

For this file, Add, InDrawing and Codes simply go, and the shared versions take their place under the same names. That is probably all it needs, as long as the shared InDrawing keeps the (file, fill, test) order and treats readOnly as optional. Model is the exception. I am replacing it with a generic ModelSpace<T>, so the calls here become ModelSpace<Entity>(db, tr). Its callers chain .Single(), .Where(...) and .OfType<BlockReference>(), so the shared helper has to return something that supports those. A list or enumerable of Entity would do. Layer stays local, because only this class uses it.

The shared InDrawing will probably adopt the broader teardown and close every document whose path matches. For the tests here that should change nothing, since each opens one drawing and that document is closed either way. The unbind test sets Many Seats and the current project in its own finally block, and that stays as it is. Behaviour the helper absorbs, such as Suite.Start() before opening, must still happen, because these tests rely on Suite.Drawing being the front document.

Other classes change with this one. The seats tests drop their copies of InDrawing, Add, Model and Codes. The sheets tests turn InJob into a call to the shared project-drawing helper and replace their hand-rolled category setup with a disposable LibraryTrees. The laying tests lose their copies of Draw and Read. I still need to check that no class keeps a private helper with the same name and signature as a shared one, because the class's own member would win over the using static import without any warning.

The existing tests are the check here. LSPREVIEWTIDY should still leave one Circle and no preview layer. Comment binding should still find two tagged entities, and unbinding should leave a single Line. The plant merge should leave both references pointing at "Ash A" at x 0 and 3000. If they pass unchanged, the shared helpers match the old ones.